The log-message catalogue is hard to work with because its accessor has no meaningful name. In this class every log call reaches its message text through `GetEntries().A()[n]`. Other parts of the app reach the same kind of list through `GetAll()` instead. Anyone reading the activation and sync code, or adding a new log line, cannot tell what `A()` returns or whether the two spellings mean the same thing. The message list should be reached under one descriptive name everywhere. Every log line must keep its current message index, its arguments and its timing.

Every log call in this class has the same shape: `logger.Log(logger.GetEntries().A()[n], ...)`. This covers the missing primary token in `GetLicensing` (entry 26), the native-library failure that is logged and rethrown (24), and the null-licensing early return in both the activation method and `SyncLicense` (25). It also covers the "not licensed and nothing returned" case (34), the mismatched-licence warning (27), and the server-error and generic-exception handlers (36 and 35). The expiration-comparison branches in `SyncLicense` use 44, 43, 38 and 39, and the per-feature line in the feature logging loop uses 31. None of the control flow is in question. The problem is only that `A()` says nothing about what it returns.

The cause is a naming inconsistency across the codebase rather than a defect in this file. The device-commit dialog and the fix dialog reach their message lists through `GetMessages().GetAll()`. The status-code handler and the file hash check use `GetEntries().A()`, as this class does. I want one name for "the indexed list of log messages", so I am settling on `Checks()` and moving every call site to it, including the `GetAll()` callers. Leaving two accessor names for the same thing would just move the confusion around.

I considered a smaller option: keep `A()` and add a descriptive alias that forwards to it. I reject that, because it leaves two entry points and the opaque one would keep being copied into new code. A straight rename on the collection type, updated at every caller, makes the compiler find every use for me. Any caller I miss fails to build instead of silently using a stale path. The call sites stay as they are otherwise: same index, same format arguments, same argument order. That includes the deliberate order in the 44 message, where the current expiration comes before the previous one.

The edge cases are mostly about not changing behaviour by accident. Two places log entry 27 and two log entry 36 and 35. The per-feature call passes three format arguments. The `catch (ServerResponseException e)` in `SyncLicense` keeps its unused variable; I am not touching that here. The existing comments describe when exceptions are rethrown versus swallowed, and they stay accurate because no control flow changes. One comment in the file-hash check still says the collection is "returned through GetEntries().A()". That text needs updating so it does not point readers at a method that no longer exists.

Beyond this class, the accessor itself has to be renamed on whatever type `GetEntries()` and `GetMessages()` return. That definition probably lives in the logger or message-model code and still needs a look. If those two methods return different types, both types need the rename. Any remaining `A()` or `GetAll()` callers in files I have not opened must move too; a full build will surface them. Other tidying in the same files, such as the dialog type and the image resource properties, is unrelated to this rename and should not be folded into it.

A test should pin down that the rename is purely cosmetic. With a stub logger, it should confirm that `GetLicensing` logs entry 26 and returns null when `TokenStore.PrimaryToken` is null. It should confirm that `SyncLicense` logs 28 on entry and 25 when licensing is unavailable, with `device.Address` as the argument. It should confirm that the generic-exception path logs 35 and rethrows in the activation method but swallows in `SyncLicense`. Finally, the renamed accessor should return the same collection, in the same order, as the old one did, so every index still selects the same text.